On the artwork settings panel, the priority caption is laid out by a separate rule from the priority list beside it. At other font sizes or DPI scaling the two can drift apart. They should sit as one group beside the embedded and copy-to-folder prompts.

SystemConfigurationPanel8 sizes artworkPriority to show four entries. It then calls Form.FitToPrompts with the two checkbox prompts, with artworkPriorityLabel as its own separate argument, and with an array holding only artworkPriority. The label therefore goes through a separate path from the list. That is probably why the caption and the list are not positioned as one unit once the font height changes. I want the label handled exactly like the list, so I pass both in the single controls array and use the two-argument form: the prompts array and the controls array.

The three-argument form takes a single label, and other panels may still call it. Those callers need a look before I decide whether that overload stays or goes. Checking that the two-argument overload exists is also worth doing. A test should check layout at a larger font or DPI scale: the caption and the list should both clear the wider of artworkEmbeded and artworkCopyToFolder, and neither control should overlap them.